The XML doc comments across these classes are heavy and often just repeat what the member names already say. That clutter makes the code harder to read and keep current. The comments should be trimmed to short ones that keep only what the code itself does not show, such as that times are UTC.

In LocalNotificationScheduler, the class, the nested ScheduledNotification and ScheduleNotification each carry a multi-line summary block. Most of that restates the names: "schedules a notification… and returns its id" adds nothing to the signature. The one fact the names and types do not show is that the times are UTC. ScheduleNotification's parameter is already called fireTimeUtc, but the nested FireTime field is not. So I fold the class summary into one plain comment that says the scheduler works in UTC and keeps what it scheduled. Then I drop the per-member blocks. That keeps the UTC fact without repeating it on each member.

This is comment-only, so no behaviour or signature changes, and nothing needs a new test. The point is to use the same style as the sibling classes being trimmed alike, such as EventTracker and PlayerBoostModel. I should check the build still compiles. If XML doc generation with missing-doc warnings is turned on anywhere, that setting probably needs a look.